The SuperCharged HD free-spins trigger marks bonus symbols on its winning line with its own copy of the scan. That copy walks a fixed visible row count (iRowCountVisible) for every reel, while the base slot's bonus path asks each reel for its visible rows. The two can mark different symbols. Both paths should mark bonus symbols in the same way, using each reel's own visible row count.

Right now two loops do the same job. In the base class, SetWinningLinesForBonus walks every reel of the queried reel set and each visible row, using GetNumberOfVisibleRowsForReel(iReel). For every bonus symbol it finds, it adds a symbol of interest, sets the winning Hydra symbol and collects the symbol. Then it sets winningSymbolCount and the payline symbols. The SuperCharged HD subclass has its own SetBonusSymbolsOnLine taking a set ID. It does the same work, but bounds rows by iRowCountVisible. On a set whose reels have different heights, that either skips visible rows or reads rows that are not visible.

I'll move the loop into one protected helper on the base class that takes the reel set itself. SetWinningLinesForBonus will call it, and so will the free-spins queueing in SuperCharged HD, which will pass pListReelSets[iMainSet]. The subclass copy goes away. Passing the set rather than an ID keeps the helper free of which list the caller indexes. I'm not making it virtual, because neither caller needs it to vary.

For a test, I want a reel set with uneven row counts and bonus symbols in the rows that only some reels show. The free-spins line should then match the base path, with the same symbols of interest and the same winningSymbolCount.